The cam function code for machine sockets works on a set type called YFD whose members have unclear names: ZA does three unrelated jobs (building a lookup key, testing membership, writing XML) and HC reads a set back from XML. That makes the loading, editing, undo/redo and saving logic hard to follow and easy to get wrong. The code should use the descriptively named cam function set type from the Vision machine configuration model instead. The keys, the stored XML and the behaviour must not change.

Today this class keeps two dictionaries from int keys to YFD sets, one in ValidCamFunctionData and one in CurrentCamFunctionData. The constructor fills the valid set from McAttribCamFunction records. Each record gives a left-to-right key and a right-to-left key from YFD.ZA(system, bed, direction). Reset, Clone, the query methods, Set/Remove, undo/redo and the XML Save/Load all go through that same type. Because ZA is overloaded three ways, reading a line such as `yFD.ZA(camFunction)` next to `YFD.ZA(systemNumber, needleBed, carriageDirection)` tells you nothing. A reviewer has to know by heart that one computes a key and the other tests membership.

The model namespace Vision.Models.Configuration.Machine.Cams already has a CamFunction type. Its members say what they do: a static GetKey, an instance Contains, CreateElement for writing, and FillFrom for reading. I plan to switch this file to that type and map each call by role. The static three-argument ZA becomes GetKey. The one-argument instance ZA in HasCamFunction becomes Contains. The (schema, content) overload in Save becomes CreateElement. HC in Load becomes FillFrom. Getting the overloads crossed is the main risk, so I will check each call site by its argument list and not by a text search for ZA.

I will bring the type in with a using alias that names it fully from `global::`. I prefer that to a plain `using Vision.Models.Configuration.Machine.Cams;`. The file already uses several nearby names such as CamFunctionProperties and SysFunction, and a namespace import could pull in other names that clash. The global prefix also stops a nested or similarly named namespace from shadowing Vision. The alias name CamFunction differs only in case from the many `camFunction` SysFunction parameters. C# keeps these apart, so nothing breaks, but I will leave the local variable names alone so the change stays a type swap.

Some things have to change with it. Both dictionary declarations need the new type. So do every KeyValuePair<int, …> in the foreach loops of Reset, Clone, HasCamFunctions(system) and Save, and the keyHolder instances built in undo and redo. The comments that name YFD.ZA or "a temporary YFD" should use the new name too. The helper calls DCO.J, ZCO.J, QCO.J, KCO.J, PPO/CPO, WPO.J and ACO.J now get a CamFunction. No other file is being edited, so I still need to confirm that each of them already accepts that type. If one takes YFD and nothing converts between the two, this will not compile.

Behaviour should not change anywhere. Save still writes an n0 element with the key in attribute v and the set in an s0 child. Load still returns false when s0 is missing or cannot be read, and entries read before that stay applied. Reset still sets hasChanges before copying the valid sets into the current ones. Setting a function on a key with no entry still creates that entry. The key encoding must be identical, because keys are stored in the XML and in undo task entries. If GetKey packed system, bed and direction differently, older saved data would decode to the wrong slots.

Tests should pin down the following. First, GetKey returns the same values the old key function did for every system, bed and direction, and the undo keyHolder decodes those fields back through KCO, PPO and CPO. Second, HasCamFunction is true after SetCamFunction and false after RemoveCamFunction. Third, a Save followed by a Load keeps every key and function. Fourth, Load returns false for an n0 element with no s0 child. Finally, undo and redo of an add or remove restore the earlier set.